When the attendance query in the attendance-report BLL fails, it does not pass the failure back to the caller. It goes straight on to read the returned data set to add the blank row and the total row. Depending on what the DAO left behind, this throws or builds a report from stale data. The caller should get back the DAO's error result unchanged.

Each attendance-listing path calls SelectAttendance or SelectAttendanceA, takes dsinfo.Ds and checks Tables[0].Rows.Count. If that count is above zero, it appends a blank separator row and a total row. No path looks at dsinfo.StrException first. The overload with the "所有" department branch does not even null-check Ds, so a failed query can throw there. Elsewhere, a DAO that reuses its dsinfo can hand back an old ds alongside a new exception, and the report gets built from it. That is probably what the DAO comments about a shared, never-replaced dsinfo describe.

The fix is to check StrException right after each DAO call and return dsinfo as it is. That covers the first overload and both branches of the department overload. I return early rather than adding a null check on Ds, because a null check would not catch the case where a stale data set comes back with an error. The related DAO fixes reset strException on success, so this check won't trip on a leftover error. Tests should cover three cases. A failing DAO call returns its exception and adds no rows. A successful empty result adds nothing. A successful non-empty result still gets the separator row and the total row.